The history list in InfoPanel, and a few other scripts, convert values to strings when they already are strings, or cast values to the type they already have. In the three places where a history row is filled in, the game id and lucky number are both passed through ToString() before going into the text fields, even though both are plain strings. This adds noise, draws IDE warnings, and suggests that a conversion is happening. I want these redundant conversions and casts gone so the code says what it does, with no change to what players see.

In InfoPanel, the code that builds history rows appears three times with the same body. Each copy instantiates a slot, parents it under the history container, and fills SNOTxt, GameIdTxt, BetTxt, WonTxt, BalTxt and ResultTxt. Bet, win and the computed unMatch are ints, so their ToString() calls do real work. But _gh.gameId and _gh.luckyNo are assigned straight into Text.text. That only compiles if they are strings, so the ToString() on them returns the same string and does nothing. I'm dropping the call in all three copies and assigning the fields directly.

The nearby cleanups follow the same idea. In the Galnevio code, gameId is built with GetInt("gid").ToString() and then checked with gameId.ToString().Length, a second conversion of a string. The (bool) casts on GetComponent<UISetup>() results are also unneeded, because a UnityEngine.Object can already be used as a condition through its implicit conversion. valueTxtUpdate calls ToString() on object names that are already strings, and InfiniteScroll casts tabs[i] to Transform. The plain property access there suggests tabs already holds Transforms, and it must, or the code won't compile without the cast. In every case the meaning stays the same.

I thought about merging the three copied blocks in InfoPanel into one helper, since their bodies match word for word. That is a bigger change, though, and it touches the totalPlay/totalWin bookkeeping and whatever branching picks between the copies. It would also mix a structural refactor into what should be a no-op tidy-up. For now I'm keeping each block as it is and making the same small edit to each, so they stay in sync and can be merged later.

One edge case matters. Calling ToString() on a null string throws a NullReferenceException, while assigning null straight to Text.text does not throw. So if a history record ever arrives with a missing gameId or luckyNo, that row probably now shows an empty field instead of stopping the whole fill. I'm not counting on that as a feature, and how the record is deserialized still needs a look to see whether null can even happen. For normal data the displayed text is the same. The Galnevio Length check keeps its >= 2 threshold, and the Unity null-check semantics on GetComponent stay the same without the explicit cast.

For tests, I'd pin down that a populated history row still shows the exact gameId and luckyNo strings from the record, and that bet, won, balance and the running totals are unchanged. That check should run through each of the three paths that fill rows. A case with a null or empty luckyNo would record the new behavior. On the Galnevio side, a gid with fewer than two digits should still skip the split, and a longer one should still split at Length / 2.